When a character's figure value is still 0 (for example hair_type with nothing chosen yet), picking an option changes it on screen but never saves it to the server, and the chosen label isn't highlighted. First-time selections should be highlighted and sent like any other change.

Right now, after the switch assigns the new figure number, the repaint-and-send block only runs when oldFigureNo is greater than 0 and differs from newFigureNo. So a first selection from 0 updates the local value but skips everything else. Take hair_type 0 and a tap on hair 3: hair_type becomes 3, yet the label isn't turned red and no request goes out. The client and server then drift apart.

I'll drop the oldFigureNo > 0 guard and keep only the inequality. Value 0 has no button of its own. FindFigure for 0 should then come back null, and the existing null check on oldButtonObject already skips repainting the old label. So there's no need for a separate branch for 0. I still need to confirm that FindFigure does return null for 0. A test should pin down three cases: 0→3 sends a request and reds the new label, 3→5 behaves as before, and tapping the current value sends nothing.